The redirect module's loop guard does not work. When two redirect rules point at each other, a user bounces back and forth between the pages. The marker meant to record where a user was redirected from is never seen on the next request. The comparison it drives also tests the wrong string. It checks whether the row's destination ends with the marker, when it should check whether the page the user came from ends with the destination, which may be full or relative. The guard should actually stop ping-pong redirects between mutually pointing rules.

Right now, when a row matches, the handler adds a PriradorRedirectedFrom response header holding requestUrl and then redirects. On the next request it looks for a request header with that name. A browser never echoes a response header back on the follow-up request, so the header is always null and the skip never fires. Even if it did fire, the test is reversed. It asks whether the decoded VDestinationUrl ends with the marker, and that only works when the stored destination is at least as long as the full request URL. Destinations can be relative, just as sources are.

Browsers do send cookies back, so I am moving the marker into a cookie. I URL-encode requestUrl when I set it and decode it when I read it, because a raw URL can hold characters that are not allowed in a cookie value. I read the cookie once, before the row loop, and expire it right away with a past date. The marker then only affects the single request that follows the redirect and does not linger to block later, legitimate redirects. I also flip the comparison so it asks whether redirectedFrom ends with the decoded destination, ignoring case. That handles both absolute and relative destinations. An empty or missing cookie skips the check.

I should check that the cookie name and encoding match wherever else the marker might be read. A test should cover two rows, A to B and B to A. The test should confirm that arriving at B from A with the cookie set does not send the user back to A. It should also confirm that the cookie is expired on that response, and that a cookie holding a relative destination still matches.